The cyclic-read start path and the code around it carry several misspelled or vague identifiers. In the worker handler the local holding the object handle is called eddObjecOmHandle, and the unpacked argument is tmpWorkerArgument. A job property is spelled PreRedActionsExecuted, a refresh job takes interalJob and archivDataFactory, and a local in the job cancellation loop is just skipJob1. These names make the code harder to read, search and review. The wanted outcome is correctly spelled, descriptive names with exactly the same runtime behaviour. Any caller that uses the renamed public members must be updated so the build still passes.

The worker start method creates a WorkerArgument from EddOmObject, JobId and m_CyclicCallBackDlg, puts it in a temporary, and passes it to RunWorkerAsync. EventHandler_BackWorker_DoWork casts the argument and copies the handle, job id and delegate into locals. It checks Valid, m_ToDispose, m_Disposed, a non-zero handle and job id, and a non-null delegate, and only then calls dlg with the handle and id. All of that is correct. The problem is only naming. "eddObjecOmHandle" is misspelled and has its parts in an odd order compared with EddOmObject. The "tmp" prefixes add nothing. So I rename the local to eddOmObjectHandle and the argument to workerArgument, and pass the new WorkerArgument straight into RunWorkerAsync. The arguments are still evaluated at start, so the comment about capturing the values at start stays true.

I do the same clean-up elsewhere in the change. The property PreRedActionsExecuted becomes PreReadActionsExecuted. It is public, so I need to find every reader and writer. The start-read handler that sets it before running PRE_READ_ACTIONS is one of them, and I should search the rest of the solution for others, including any reflection or serialization that uses the name as a string. RefreshActionJob's interalJob and archivDataFactory become internalJob and archiveDataFactory, and the ArchivDataFactory property becomes ArchiveDataFactory. Every consumer of that property needs checking too. In the cancellation loop, skipJob1 becomes skipCyclicJob, because that loop only matches StartCyclicRead jobs. I also drop a redundant pair of parentheses around eddItemMenu. I am deliberately not restructuring the validity check or the cancellation logic, so the change stays easy to review as a pure rename.

Since nothing in the logic changes, the build is the main check. Existing tests should still show three things: the cyclic callback fires only with a non-zero handle and job id while the job is valid, pre-read actions run once per job, and a cancelled StartCyclicRead job is removed and disposed along with its stop job.